The ambience zone list and its separately tracked count can drift apart. Unregistering a zone that was never in the thread-safe list still lowers the count. The background blending thread also reads the list while the main thread changes it, so it can go out of range or see stale zones. After shutdown the manager still counts as initialized. The zone bookkeeping should stay consistent and the manager should re-initialize cleanly.

Right now the unregister path decrements mZoneCountThreadSafe after the lookup block whether or not a matching entry was actually removed from mAmbienceZonesThreadSafe. A stray unregister can therefore push the count below the real list size, and later the worker loop `for (count = 0; count < mZoneCountThreadSafe; count++)` skips zones or leaves the counter wrong. I'm moving the decrement inside the branch that calls RemoveAt, so the count only changes when an entry really goes. Init resets the lists, so I'll reset the counter to 0 there as well; otherwise a re-init keeps an old count against an empty list and indexes past its end.

The worker thread walks mAmbienceZonesThreadSafe with no lock at all. The removal path appears to lock on that same list, so I'll wrap the whole per-zone weighting loop in lock (mAmbienceZonesThreadSafe). Taking a snapshot copy would allocate on every iteration, and locking the same object both sides already use is the simplest fix. The lock only covers zone accumulation, not the follow-on smoke and nightlight assignments. I still need to check that registration locks the same object. Shutdown stops the thread and coroutines but leaves mIsInitialized true, so I'll clear it there so a later init runs again. A test should register and unregister zones, including an unknown one, and then check that the count matches the list, including after a shutdown followed by a re-init.